When an H2 run is in progress, the view model only notices that the run has started if the first step it sees is the Clean step. If the run starts at any other step, the start/pause button text and run state stay stale. Separately, every Idle stats update after completion re-fires the completion handling and alert. The view model should detect a run starting from any non-idle step, and it should handle completion only once per run.

Right now the handler for H2 stats updates compares message.H2Stats.CurrentStep against K2LibSessionManager.H2Steps values. Whenever the incoming step is Idle, it logs, resets _h2Step and shows a non-blocking alert with the CSV path. That runs on every Idle message, including repeated ones while nothing is running, so the completion alert can fire again and again. The "run started" branch fires only when CurrentStep is Clean and _h2Step is Idle. A sequence that begins at another step is therefore never noticed as started, and StartPauseAnalysisText is never refreshed.

I want to treat _h2Step as an edge detector. Completion should fire only when the step moves from non-Idle to Idle. Start should fire on any move from Idle to non-Idle. I'm not adding a separate "running" flag, because _h2Step already holds either Idle or the step at which I saw the run start. One edge case still needs a look: the initial value of _h2Step. If it starts as Idle, the first Idle message correctly does nothing. A test should check that two Idle messages in a row raise one alert, and that a run starting at a non-Clean step updates StartPauseAnalysisText.